Two campus pages give wrong results. In the in/out summary report and the overtime in/out summary report, picking an outlet under "more conditions" works on the other views, but the by-member tab still lists members whose records belong to no outlet or to a different one. So the numbers per member disagree with the chosen outlet. Separately, importing a card-library file that lists the same card serial twice stores that card twice. Both should hold: the member view keeps to the chosen outlet, and an imported serial ends up as one card row.

The by-member tab in both summary pages probably builds its query on a separate path from the other tabs, and that path does not apply the BusinessID held in the MoreCondition dictionary. I still need to look at how each tab composes its filter before I decide where the outlet condition belongs. I would rather have the member view use the same outlet filter as the other views than patch the member query on its own, because then the two reports stay consistent. For the card import, the loader probably inserts each line of the file without checking for serials it has already handled earlier in the same file. Stored serials are zero-padded, which the test reflects by looking for "00" plus the eight-digit serial, so duplicates have to be compared after that padding is applied.

For the test of the reports, I insert two records for the class member into the current quarter's Record table, on terminal T8 with no outlet. One is tagged '超时' and one '进校', so each of the two pages has a row it would normally count. I then open each page, set BusinessID to "admin" and switch TabC_Report to tabp_memberno on the UI thread. The grid must not contain the member. Checking both page types in one loop covers the shared behaviour.

For the import test, I write a temp file that holds the same serial twice, answer the file dialog with it, and click btnLoad inside flPnlLeft. The serial is built from the current time so that reruns do not collide. The assertion is that CardLibrary_Info holds exactly one row with the padded serial. Going through the page rather than a helper exercises the real path, including the padding.